When the program starts, it compares the result of Logica.CheckVersion with its own version. If the version site cannot be reached, or it answers with text that is not a number, the exception goes straight to the caller and startup can fail. Without a connection, the check should simply report that no newer version exists, and the program should carry on. While this is being addressed, the network-adapter configuration code should also release the WMI objects it opens, instead of leaving them to the finalizer.

Right now CheckVersion picks a random number with Next(0,100). When that number is 50 or more, it creates a WebClient, downloads the version text and passes it through Convert.ToInt32. It catches nothing there, so a WebException from a failed download or a FormatException from a non-numeric body travels up to whatever calls it at startup. The doc comment already promises that a result of 0 never triggers the update path. The clean fix is to return that same 0 whenever the request fails. I'll wrap the download and parse in a try/catch that returns 0, and update the comment to say so. Making the caller guard the call instead would mean every call site needs to know about network failure. I'll also put the WebClient in a using block, because nothing disposes it today.

I'm catching System.Exception on purpose rather than listing WebException, FormatException and OverflowException separately. An overflow from an oversized number, or an error raised while the client is being created, should both mean the same thing: no newer version. The cost is that real bugs inside this small block are hidden too, but the block is only a download and a parse. The other branch, where the random value is below 50, keeps its current behaviour.

The two methods that walk Win32_NetworkAdapterConfiguration create a ManagementClass, a collection from GetInstances and one ManagementObject per adapter, and dispose none of them. All three are IDisposable. I'll put the class, the collection and each loop object in using statements and leave the loop body alone.

For the test, I'll call CheckVersion many times, 30 of them, so both random branches are almost certainly reached. I'll assert it returns 0 each time, without throwing, in an environment where the version site does not answer.